When CAD lines are turned into grids while the model's existing axes are kept, the new axes should not reuse labels the kept axes already hold. Each new grid should take the next unused name, numbers for X lines and letters for Y lines, assigned in order of position rather than in the order the lines were picked. That way the grid system stays readable and has no duplicate labels.

In the model I test against, axes 1 at x 0, 2 at x 6000 and A at y 0 are kept. ConvertGrids with true is called on lines at x 3000, 9000 and -3000 and at y -4000 and 4000. The naming of the generated axes probably does not account for the labels already in use, so new lines can collide with kept ones. It may also name them in input order, which is scrambled here on purpose. What I want is for the generated X axes to become 3 at -3000, 4 at 3000 and 5 at 9000, and the Y axes to become B at -4000 and C at 4000. So the automatic lines are sorted by place and handed the free names of the sequence one by one, skipping any label a kept axis holds.

I could relabel the whole system by position instead. That would give the tidiest sequence, but it would rename axes the user already has, and the earlier test with A at 0 and B at 4000 expects kept names to stay as they are. So I only fill in the unused names. The edge cases are lines to the left of or below the kept axes, which get higher names even though they lie lower, and input given out of order. The new test pins each label together with its location, sorted by location, for both X and Y. I still need to check that the existing grid tests keep passing with the new naming.